The helper that runs an external tool and splits its output into lines has small redundancies. It strips carriage returns twice, wraps a call in needless parentheses, and leaves a stray blank line. Tidy it up so the output-reading path is easier to follow, keeping behaviour exactly the same.

Right now the method reads stdout to its end and removes "\r" right there. If stdout is blank, it falls back to the stderr reader's result and removes "\r" from that too. After that, the return statement removes "\r" a third time before splitting on '\n' with RemoveEmptyEntries. Both places that can assign output already strip carriage returns, so the final Replace does nothing. The parentheses around process.StandardOutput.ReadToEnd() are just noise, and there is a doubled blank line before the return.

I'll keep the stripping where output is assigned and drop it from the return. The other option is to keep only the strip at the end, but the blank-stdout check probably runs on the already-stripped text, so I leave the assignments alone. Behaviour should not change. A test should check that CRLF output from stdout, and from stderr when stdout is empty, still comes back as clean lines with no empty entries.